In PlayerInfo.ShowSoulBuffer, the player's soul level from Swordman.Instance.GetSoul() sits in a local named `i`. That reads like a loop index and hides what the value is. Give it a descriptive name so the buff text logic is easier to follow. Behaviour must not change.

ShowSoulBuffer reads Swordman.Instance.GetSoul() into `i`. It then uses that value three times: in the `> 0` check, to build the "soul.text." resource key, and as the argument to GameUtils.LevelPower, whose result is multiplied by 50 for the "soul.des" text. Nothing here is a loop, so `i` misleads a reader. The same cleanup applies to other vague locals, such as `go1`/`go` in the road-claim checks and `eg`/`mapCount` in the training code. Calling this one `soul` keeps it short and matches the getter.

This is a pure rename inside one method. I change the declaration and all three uses together, and leave the key string, the multiplier and the else branch alone. It is not worth a behaviour test. Compiling is enough to show that no stale reference to `i` is left. A quick manual check of the soul text for a positive soul and for zero would confirm the output is unchanged.